DayTimeSimulator hardcodes its time values as bare float literals: the day start and end (21600 and 64800 seconds), the length of a day (86400), and the default starting time (54000). Readers cannot tell what these numbers mean, and any tuning has to be done by finding every copy. The behaviour should stay exactly the same, with the values named and defined in one place.

Today IsDayTime checks timeOfDay >= 21600f and < 64800f. DayScale divides s_timeOfDay by 86400f. The fallback branch sets s_timeOfDay to 54000f. The update step adds num * timeScale and subtracts 86400f when the sum is strictly greater than 86400f. These numbers only make sense if you already know they are seconds for 06:00, 18:00, a full day and 15:00. I'll introduce class-level constants for the day start, day end, total day length and default time, and use them in each spot. Other classes are getting the same cleanup for their own literals, so this fits that wider pass.

This is a pure refactor, so the boundary semantics must not move. The day start stays inclusive and the end stays exclusive. The wrap stays a strict greater-than, so a value of exactly 86400 is still kept, which the existing comment notes. The constants should be floats with the same values, so no int/float conversion changes the results. A quick test should pin IsDayTime at 21600 (true) and at 64800 (false), and check that the wrap leaves exactly 86400 unchanged.